Opening this settings screen when no player is loaded crashes during setup, because the VIP and MX badge checks read the player's user data unconditionally. The screen should open cleanly without a loaded player, just without showing those badges.

In the setup code, after the bubble info texts are set and nameInputPopup is hidden, the code reads Cloud.Manager.Player.User.IsVIP and then Cloud.Manager.Player.User.MX with no guard. The existing comment admits that Player is dereferenced before a null check further down, so with no player loaded the first badge check throws and the rest of setup never runs. The later null check suggests that a missing player is a case the screen is meant to handle.

I'll guard each condition with Cloud.Manager.Player != null and keep the two checks separate. I won't wrap them in one shared block, so their structure stays as it is and SetSuperSonicString still runs only in the MX branch. I'll replace the stale comment. I'm not guarding User itself, and whether it can be null when Player exists still needs a look. A test should open the screen with Player null and check that isVip and isSuperSonic stay inactive and that setup completes. A second test with a loaded VIP/MX user should check that both badges still appear.